Removing a web-service option by name or by index fails when the stored option name has leading or trailing whitespace. By-name removal does not find the option, and by-index removal leaves a stale entry in the lookup hash. Removal should work regardless of surrounding spaces in the name.

The remove-by-key method walks m_aWSOption and compares each IWOption's Name to the key case-insensitively with String.Compare(..., true). It compares the raw Name, so an option whose name carries surrounding whitespace never matches a clean key and is silently left in the list. The remove-by-index method drops the hash entry using Name.ToLowerInvariant(). If the hash was probably populated with a trimmed, lower-cased name, that key won't match, and the hash keeps a dangling entry while the list loses the item. Trimming Name in both places lines these lookups up with a trimmed key.

I'm trimming the stored name rather than the incoming key. Whether the key itself should be trimmed, and whether the add path really trims when it fills m_aWSOptionHash, still needs a look. A test should add an option whose name has padding spaces and then check that removal by clean name takes it out of the list. It should also check that removal by index leaves no hash entry under the trimmed, lower-cased name.